Exporting to VirtualBox on Windows is refused only when the target folder already holds a settings file named exactly after the machine. Other VirtualBox files in that folder, such as another machine's *.vbox or existing *.vhd disks, go unnoticed, and the export overwrites them. When the location has no name, the check is skipped entirely. The export should be refused whenever the machine's folder already contains VirtualBox settings or disk files, with a message saying so, so that existing VMs and disks are not destroyed.

Today `Validate` runs only when `_location` is set and `Name` is non-empty. It builds one path, `FullTargetPath` combined with `Name` plus ".vbox", and throws `InvalidVMLocationException` with `SameNameVirtualMachineAlreadyExists` if that exact file exists. The check is keyed on the name, but the real risk is the folder's contents. A settings file under a different name, or disk images left behind, are overwritten just the same. So I'm moving the check from "a file with this name" to "any VirtualBox file in this folder". The remote Linux validator is being changed the same way, so both refuse the same thing.

I take `FullTargetPath` as the folder. If it is empty or the directory doesn't exist, there is nothing to overwrite, so the export passes. Checking `Directory.Exists` first also keeps `EnumerateFiles` from throwing on a missing folder. I then test the patterns "*.vbox" and "*.vhd" with `Any`, so the search stops at the first match. The `Name` condition goes away because the folder alone decides. The message can no longer name one machine or one file, so it becomes a single `VirtualBoxFilesFoundInTargetLocation` string. That string has to exist in `ExportLocalization`. `SafeFormatter`, `Path` and their usings drop out, and LINQ comes in.

Tests should mock `IIOFacade`. A null location, an empty `FullTargetPath`, or a missing directory must not throw. A folder with a differently named *.vbox, or with only *.vhd files, must throw the new exception. A folder with unrelated files must pass. It's probably also worth checking how the "*.vhd" pattern behaves with longer extensions such as .vhdx, since Windows pattern matching on three-letter extensions can be loose.